The tests for the docked panels skip the way a user reaches them. The command prompt test creates its panel directly instead of using the toolbar button. Nothing tests the SQL Server panel at all. A panel that isn't hooked up to the main window, or is hooked up twice, would go unnoticed.

Wanted: tests that open each panel from its toolbar button. For the SQL Server panel, the test should cover the full user flow:
- run the editor's SQL and see the results in the Output panel, including a syntax error;
- export a table's script and see it open in a new editor as SQL.

Today the command prompt test calls Forms.AddOn.Command.ShowSingleInstance(Main.MainPanel) itself. That bypasses whatever the main form does when the user clicks the toolbar button. The main form is getting helpers such as ShowOutput and ShowSQLServer. These subscribe to a panel's events (OpenInEditor, ExecuteSQLClick, ScriptExported) only when the single instance they get back differs from the one they already hold. That wiring is exactly what a direct ShowSingleInstance call never exercises. So I'm switching the test to AppHelper.Click(Main, "tsbCommandPrompt") and then finding the panel in Main.MainPanel.Contents. I'm not keeping a handle returned by a factory.

For the SQL Server panel I'm writing one end-to-end test:
- Click "tsbSQLServer" and find the SQLTreeView named "tvSQLServer".
- Add a Mono.Data.Sqlite server pointing at a database file in a fresh temp folder.
- Put a create, insert and select batch in the active editor and trigger "tsmExecuteSQL" from the tree's context menu.
- Assert the Output panel's "txtOutput" holds the header, the two rows and the SRowCount message formatted with 2. Blank lines are filtered out so spacing doesn't matter.
- Run "SELEC 1" and check the text contains "syntax error". Errors have to land in the output rather than escape as an exception.

Export needs a populated tree, so I refresh the tree first and then select Server.Nodes[0], which is probably the table. After "tsmExportScript", the newest MDI child should be an editor whose text starts with "CREATE TABLE t (" and whose parser language is named "SQL". That check only works if the syntax list has been loaded. So AppHelper gets a static constructor that creates ImEditor.Controls.SyntaxLoader the way program start does. Finally I remove the server so the test leaves nothing behind.

Because panels and the find dialogs live in static single instances, one test's instance could leak into the next, and its handlers would point at a disposed main form. AppHelper.Close therefore also has to close every non-document panel and every other open form before closing Main. The new search panel tests depend on the same cleanup.